CheckTreads can still report a solid as passing after one thread's length does not match its markers. The mismatch only stops checking the current group, and a later group can reset the result. Any single mismatch should fail the whole solid and colour it as failed.

In CheckTreads there is an outer loop over groups and an inner loop over entries. When a measured length differs from the marker distance, the else branch sets res to false and breaks, but that break only leaves the inner loop. The outer loop then moves on to the next group, where a matching entry probably sets res back to true. The last group processed decides the colour that SetColor applies. The doc comment states this per-group behaviour, and that behaviour is the bug.

I'll add a local mismatch flag, set it next to res = false, and check it after the inner loop to break out of the outer one too. I prefer this to a goto or an early return because SetColor still has to run with res false. The doc comment needs to say that a mismatch stops all checking and fails the solid. A test should use a solid whose first group mismatches and whose later group matches, and expect false and the fail colour.